After an out-patient invoice is saved, the app offers to print a receipt voucher, and that print looks up a stored report named RV238. On a fresh or upgraded database no report by that name exists, so the print has nothing to open. The database update should put this report in place, but only when it is missing, so that any stored copy an administrator has edited stays as it is.

The updater currently runs every .sql file under scripts/RMIS through ExecuteNonQueryCommand and does nothing more. The ObjectSaved_ViewController print after an out-patient invoice is saved expects a stored RMISReports row called RV238. Nothing seeds that row, so it only exists where someone made it by hand. I'll seed it right after the scripts run. I'll ship the layout as an embedded resource named RMISSystem.Module.RV238.repx, load it into an XafReport bound to the updater's ObjectSpace, set ReportName, and store it with RMISReports.SaveReport followed by Save. I could always overwrite, but that would discard edits users made in the designer. So I first search for an existing RMISReports with that Name through a BinaryOperator and return early if one is found.

I'll write a small CreateReport(reportName) helper so later reports can be seeded the same way. If the resource name doesn't match the build's default namespace, the stream is Nothing and the load fails, so I still need to check the .repx build action and the namespace. Tests should confirm the out-patient save prompt previews the receipt with a cash payment of the invoice total.